When orders are built from the default country settings, the country's fax preference (SendOrderAsFax) may not be reaching the production info, even though the order email address does. The goal is that each country's fax setting is reliably applied to its orders, and that a test covers it.

The default country settings plugin holds a per-country OTS block. In this test it has an email address, FaxAllowed and SendOrderAsFax. CountrySettingsPluginHandler.FromDefaultPlugin fills a ProductionInfo from that block. The existing tests in this class cover other settings. I see nothing that checks that SendOrderAsFax is copied from the country's row into ProductionInfo. If FromDefaultPlugin reads the wrong column, or drops the value, orders for that country would not be sent as fax. Nothing would catch that.

I'll write a Fact test. It loads the "Default" plugin through CollecCountrySettingsPlugins, using the app base directory. It reads a small XML string with a single AT country, then calls FromDefaultPlugin with an empty SupportAddress and the code "AT". It asserts that EmailAddress comes from the row and that SendOrderAsFax equals the string "true". Setting FaxAllowed to true too keeps any gating on it from hiding the value. The email assertion shows that the right row was picked. Whether FromDefaultPlugin itself needs changing depends on what this test shows.